Two problems in the product folder handling. First, asking for the temporary version folders when the product folder does not exist yet fails instead of returning an empty result. A fresh machine has no product folder, so this should simply mean there is nothing to clean up. Second, when removing an installed version whose folder cannot be deleted, for example because a file in it is in use, removal reports success and logs that the version was removed. The caller needs to learn that removal failed so setup does not carry on as if the old version were gone.

GetExistingVersionsTemp calls Directory.EnumerateDirectories on _productFolderPath straight away. On a missing folder that call throws, so the first install on a clean machine breaks. I want an early check through _fileSystemService.ExistsFolder that returns an empty array when the folder is missing. I would rather not catch the exception, because that would also hide other IO errors. Going through the service also keeps the check in line with how the rest of the manager asks about folders.

In RemoveVersion, the version folder is deleted with DeleteFolder(versionFolderPath, true, false). I read the third argument as the switch for whether a failed delete throws. With false, a locked folder is quietly left behind, and then the "successfully removed" line is logged anyway. Passing true lets the failure surface. From the expected test behaviour, RemoveVersion then seems to raise a SetupException when its own flag is true and to tolerate the failure when it is false. That handling needs a look to confirm it does so.

To test this without really locking files, I plan a DispatchProxy that wraps ISetupFileSystem. It also wraps the Service it hands out, and its DeleteFolder throws an IOException when the third argument is true and otherwise returns false. The test creates the version folder, then expects a SetupException from RemoveVersion(version, true) and no exception from RemoveVersion(version, false). A second test checks that GetExistingVersionsTemp is empty when no product folder exists.